The Java package-and-file options panel in the options dialog still reads and writes its values through the older JavaOptions accessors. Meanwhile the rest of the Java target options, such as the Java 7 features panel and the idiomatic naming and final-keyword checkboxes, use a single set of Java target option settings. The lowercase-package, package prefix, default package name, file-per-type and folder-from-package settings should load from and save to that same place. That keeps the dialog consistent, and what the user picks here is what the converter actually uses.

Right now the constructor fills five controls from JavaOptions: LowercasePackageNames, PackagePrefix, PackageNameIfNoNamespaces, FilePerType and FolderStructureFromPackages. It then calls UpdateFolderStructureOption. SaveOptions writes the same five back. The sibling panels and frmOptions are moving to JavaTargetOptions and a few other settings holders. ctlJava7Options, for example, now reads SwitchOnStrings, GenericTypeInference and AutoResourceManagement from JavaTargetOptions. If this panel keeps using JavaOptions, its values are probably stored where the converter no longer looks for them, or the old class goes away and this breaks.

The fix is to point each load and save at the matching JavaTargetOptions member. The members are PackagesLowercase, PackagesPrefix, PackageNameIfNoNamespace, FilePerType and BaseOutputFolderStructureOnPackageStructureKey. The last name ends in "Key", which is unclear for something used as a boolean. I match it exactly because that is the name JavaTargetOptions exposes. I keep the save-time cleanup as it is: the prefix is trimmed and then loses trailing dots, so "com.acme. " is stored as "com.acme". The default package name is only trimmed. I also keep loading in the constructor, unlike ctlJava8Options, which loads on a LoadSettings call. Changing when this panel loads is out of scope.

Other code still needs checking. Anything else that reads the JavaOptions package members should move too, and it is worth confirming that JavaTargetOptions persists these values under storage names that keep existing user choices. A test should load the panel, change each control, call SaveOptions, and confirm the five JavaTargetOptions values. It should also confirm that a prefix like "com.acme. " is stored without the trailing dot or blank, and that reopening the panel shows the stored values.